The reboot and factory-default sequences in the EVDAREL module use waits with anonymous, numbered labels such as __SPLS_TMPVAR__WAITLABEL_0__. When these timers show up in debugging, or when someone needs to find, cancel or retime one, the label says nothing about its purpose, and which number belongs to which step is easy to mix up. Each of the three waits should get a descriptive name that says what it is for: the get after a reboot, the reboot after a factory default, and the get after a factory default. Timing and behaviour must not change.

Right now the module holds four WaitFunction fields. WAITTOPOLL_Callback has a real name. The other three are __SPLS_TMPVAR__WAITLABEL_0___Callback, _1_ and _2_. REBOOTDEVICE_OnPush_10 builds the "{0}RST{1}" string and creates wait 0 with 1000. FACTORYDEFAULT_OnPush_11 sends "{0}RSTR{1}" and creates wait 1 with 400. The callback for wait 1 sends RST and then creates wait 2 with 1000. FunctionMain sets up all three callbacks next to WAITTOPOLL_Callback.

The problem is only in the names. A label string is how a wait is found or cancelled, and names like WAITLABEL_1 hide what each timer does. The odd temporary-variable style of these names probably comes from the waits never having been given a label. I don't need to guess at that, though. The fix is to give each wait a name that follows the WAITTOPOLL pattern already used in this file.

From what each wait does, I'll name them WAITTOGETAFTERREBOOT, WAITTOREBOOTAFTERFACTORYDEFAULT and WAITTOGETAFTERFACTORYDEFAULT. For each wait, the new name has to be applied the same way in four places: the field declaration, the label string passed to CreateWait, the callback function name, and the WaitFunction construction in FunctionMain. The delays stay as they are: 1000, 400 and 1000. The MakeString calls and the nesting also stay as they are, so the factory-default callback still starts the get-after-factory-default wait. I could also tidy up the callback bodies, but I'll leave them alone so this stays a pure rename.

There is one edge case. If any other code cancels, pauses or retimes these waits using the old label strings, it would silently stop matching after the rename. That code still needs to be looked for. Also, I must not reuse a name that is already taken. WAITTOPOLL exists, and the three new names should not collide with it or with each other. A label that is the same in two places could cause one CreateWait to affect the other wait.

Related to that, the two "get" waits are separate timers. One runs after a reboot and one after a factory default, and each keeps its own label, so starting one does not reset the other. This matches the current behaviour, where they are labels 0 and 2.

To test this, pressing REBOOTDEVICE should send RST and then run the get-after-reboot callback after the same delay as before. Pressing FACTORYDEFAULT should send RSTR, then send RST after the 400 wait, and then run the get-after-factory-default callback after 1000. The module should build with all four WaitFunction fields initialised in FunctionMain, and the new label names should appear in the runtime wait listing.